CameraController carries redundant explicit float casts where it snaps the player's position to 1000-unit grid coordinates. The same kind of clutter turns up elsewhere in the project. The wanted outcome is cleaner code with identical behavior, so it is easier to read and the analyzer stays quiet.

In CameraController, the loops over playerPos.x and playerPos.z step an int i by 1000. They assign coordinatesX and coordinatesZ either from i or from i minus 1000.0f, depending on Mathf.Sign. Each assignment casts i with (float) first. That cast does nothing. An int assigned to a float field converts implicitly, and in i - 1000.0f the float literal already forces float arithmetic. I can drop the casts without changing any value or rounding. The implicit conversion is the same int-to-float conversion the cast performed, so any precision loss for large i is unchanged.

I am only touching the casts, not the grid-snapping logic, so this stays a pure cleanup. The other changes are the same kind of tidy-up: an intermediate ang variable goes away, and redundant parentheses around GetComponent and _syncPlayerStats are removed. No test needs new assertions. Camera coordinates for positive, negative and zero positions should come out the same as before.